On Mono, buttons on the wizard's accordion steps cannot be clicked once the user has opened the steps one after another. Some buttons end up outside their page, or under another control, such as a hidden panel or the neighbouring page. This is worst on the file-name step after switching to the advanced options. Every button on every step should stay fully on its page with nothing on top of it. This should hold no matter which steps were opened before, in what order, and whether the advanced options are showing.

Right now the accordion's layout gives each page a height that depends on whether it is selected: the open height for the selected page and only the title height for the others. As pages are opened and closed, they are resized over and over. Their anchored children get their margins recomputed against a title-sized page, so when the page opens again, buttons land off the page. Pages are also added without any z-order control, so a later page does not reliably sit in front of the one above it.

I'll give every page the open height and keep advancing `top` by the visible height. A closed page's content then runs under the next page, so each newly added page needs to be brought to the front. That keeps anchors stable without redoing margins by hand. On the file-name page there is a second problem: Mono leaves the hidden basic/advanced panel at its old size when the page is resized. Overriding OnLayout there to size whichever panel is shown to the client area below its top does what the anchors intend.

The test should open the first seven pages twice in turn. For each page, every visible button must lie inside the page's screen rectangle, and no other visible control may intersect it, apart from the button itself and its containers. It should then switch the name page to advanced via the link and pick the original-filename radio button, checking again after each step. That way both the panel switch and a later relayout are covered.